Shipment results from the platform's IInteractive lookup have no typed model in TALDEVAN.Models. Callers can't get at the housebill, origin, destination, totals, latest status or the list of status events in a consistent way. A model matching the returned shipment is needed so tracking data can be used reliably.

The models namespace has classes for other responses, but nothing that describes a shipment from the interactive lookup. Code that needs the result probably has to deal with loosely typed data. I'll add a plain data class nested inside the existing container class, next to the other models. I'll keep it to public auto-properties so a JSON deserializer can fill it. Property names stay lowercase camelCase, like valid, housebill and latestStatCode, so they bind without attributes. That includes the existing spelling "statusses". I won't correct it, because the payload probably uses that spelling and a change would quietly leave the list empty.

Status entries get their own small nested class with name, local and GMT dates, location and flightNumber. Dates stay strings, since the format isn't known and parsing could fail. shipmentId and totalPieces are int. totalWeight and totalVolume are double. The callers that consume the lookup still need to be updated. A test should deserialize a sample response and check that the status list and the numeric totals come through.